The pen thickness chosen in the toolbar does not carry into drawing as the same kind of value the drawing settings use. Every place that starts a drawing mode (freehand, disappearing ink, shapes and the like) converts the thickness on the way. This makes finer, non-whole thickness choices unreliable and spreads the same conversion around. The thickness setting should hold a plain double-precision value that drawing uses as is, so the size the user picks is the size they draw with, in every draw mode.

Right now each of the toolbar's draw-mode setup paths builds a drawing-settings object with DrawType, DrawColor from ThickColor, and DrawSize. In the disappearing-ink path it also sets DisappearTime, falling back to a three-unit disappearing model when CurDisappearinTime is null. DrawSize is always filled with an explicit (double) cast of ToolBarParameter.ThicknessValue. So ThicknessValue is probably some other numeric type today, and any precision it cannot hold is gone before drawing even starts. The repeated cast is a sign the property's type does not match what it is used for.

I would rather change ThicknessValue itself to a double in the parameter class than keep casting, or wrap the cast in a helper, at each use. With the property typed right, all five DrawSize assignments take the value directly. That leaves one type end to end, from the thickness control to the drawn stroke. Color parsing, draw type and the disappearing-time fallback stay as they are.

Other places need a look. The parameter class declaration, any default or saved thickness value, the thickness slider or preset bindings, and any code that compares or steps ThicknessValue as an integer may need adjusting. If settings are saved to disk, an older stored value must still load. I also need to check that no code depends on thickness being whole, such as preset lists matched by equality. A test should set a fractional thickness, enter each draw mode, and check that DrawSize equals that exact value. It should also check that the disappearing mode still falls back to the default time when none is chosen.